This behaviour crashes when it is attached to a Grid inside a ListBox item template. It assumes the Grid is already inside its ListBoxItem at attach time. In a template it is not, so the item lookup returns nothing and hooking its events throws. Detaching fails the same way. The behaviour should work in item templates, still reacting to the item's load and key presses, and it should detach cleanly even if no item was ever found.

Right now OnAttached calls FindListBoxItem on AssociatedObject and at once subscribes _lbItem_Loaded and AssociatedObject_KeyDown on the result. OnDetaching unsubscribes both without a check. When the Grid comes from a DataTemplate, the behaviour attaches before the Grid is placed in the ListBoxItem's visual tree. The lookup then gives null, and the first event subscription throws a NullReferenceException. OnDetaching would throw the same way if _lbItem stayed null.

My fix keeps the direct path when the item is found at attach time. When it is not, I subscribe to the Grid's own Loaded event and run the lookup again there. I considered hooking the ListBoxItem's Loaded later, but we have no item to hook yet, so the Grid's Loaded is the first moment we can reach it. When the Grid loads, its ListBoxItem has already fired Loaded, so subscribing to it now would miss that event. I therefore call _lbItem_Loaded by hand, passing the Grid's event args. That handler probably does not depend on the source of the args, but I still need to check that. If the lookup still fails on load, I leave the Grid handler in place so a later load can try again. Once the item is found, I remove it so nothing is wired twice.

OnDetaching always removes the Grid Loaded handler and touches _lbItem only when it is not null. A test should attach the behaviour in an item template without crashing and check that the item-loaded logic runs once. It should check that key handling works. It should also detach before and after loading without throwing.